The product-group upload to SpeedyCraft has several problems. A group whose parent is not yet in SpeedyCraft is still saved and reported as a success, so it is never retried. The returned LastChange can move past groups edited while the run is in progress, so those edits can be skipped on the next run. An exception raised while rows are being uploaded should fail the whole run and stop the remaining handlers in the session, the same as a failure outside the row loop. The tests should pin all three behaviours down.

Today the group handler sets the parent with SetParentCategoryIDExt and then overwrites that result with the result of Save. A missing parent therefore never fails the row. Only the groupID == parentGroup case maps to parent "0", so a group with an empty ParentGroup probably gets an empty parent set rather than being treated as top-level. The watermark starts at date_from and moves forward when the source table reports a later LastEdit. I think that comes from a separate MAX(LastEdit) query, which can report a time later than any row actually read. A group edited during the run would then fall behind the new watermark and be skipped.

In the handler, I want the SELECT to return LastEdit and LastChange to advance only from the rows read. An empty ParentGroup should be treated like a self-parent and uploaded under "0". A parent that can't be set should fail the row with "Failed set parent category!" and skip Save, so the row is retried on a later run. I prefer to fail the row rather than create it under a placeholder parent, because that would place the group wrongly and hide the problem. The doc comment on DoSync also has to say that an exception inside the per-row loop fails the run and disables the remaining handlers, not only one outside it.

In the existing group test, I give the MAX LastEdit query an answer of 2026-12-12 08:00. The rows I return have LastEdit values of 10 and 11 December, plus a VVS-R row whose parent VVS doesn't exist. The test should assert four things. VVS-R gets SyncHandlerStatus.Failed. No upload statement contains "@1=VVS-R,". LastChange is 2026-12-11, which is the latest row read and not the table maximum. EL-K still uploads with parent 4. The existing ShowRecord and history-delete assertions stay as they are.

I also add a separate test. It runs the manager over handlers 50, 50110 and 50120 and throws InvalidOperationException from HandlerProgress while 50110 is running, probably from inside the row loop. It should pin down that the 50110 result is Failed and that only two results come back, which shows 50120 never ran.